The single-record lookup that fills a multi-client struct (user name, select type, two MAC groups) fails with an exception whenever one of those columns is NULL. It should behave like the list queries and skip NULL fields, keeping the struct's existing values, so partially filled rows load cleanly.

Inside the `DatabaseReader.Read()` branch, the code calls `GetString(0)`, `GetInt32(1)`, `GetString(2)` and `GetString(3)` directly. Its own comment admits these reads assume non-null columns, unlike the list queries. A reader typically throws when asked to convert a NULL column with a typed getter, so one NULL field aborts the lookup. The other fields then go unread, and `return_num` is never incremented. I'll guard each read with `IsDBNull` on the same ordinal, so a NULL leaves that member of `multi_client_struct_data` as the caller passed it. This matches the existing contract that the object is left untouched when no row is found, and it mirrors the list queries. I'm not substituting a default such as an empty string or zero, because the list queries skip nulls rather than overwrite.

A found row still increments `return_num` even if every column is NULL, so callers keep distinguishing "found" from "not found". The comment gets updated to match the new behavior. Tests should cover three cases. First, a row with each column individually NULL returns 1 and keeps that field's prior value while filling the others. Second, a fully populated row fills everything. Third, no row returns 0 with the struct unchanged.